Several view models store their IManageAppService dependency under the name "manageUserService" or "_manageUserService". The name suggests a user-only service that does not exist, and it clashes with MainContainerViewModel, which already uses _manageAppService. Other names are also terse and unclear, such as SDialogInteract and UP. The dependency should have one consistent, descriptive name across the view models and the menu helper, so the code reads honestly. Behaviour must not change.

LoginModel takes an IManageAppService but keeps it in _manageUserService and calls SignIn through that field. MenuViewModel, UserViewModel's constructor and MenuHelper.ExecuteMenu do the same. MainContainerViewModel already names its field _manageAppService but still names the constructor parameter manageUserService. The type was probably renamed at some point and the variable names were never brought along. I want everything to match the type. I considered going the other way and renaming the interface to suit the variables, but the type name is the real contract and may be registered elsewhere, so I rename the identifiers.

This is a pure rename. In LoginModel I change the field, the constructor parameter, its assignment and the SignIn call site, and nothing else in the login flow. UserViewModel passes its parameter to the base constructor, so that call must be updated together with the parameter. In MainContainerViewModel I'm also renaming SDialogInteract and UP. Those are public members, so any view bindings or platform code that refer to them by name still need a look, because a mismatched binding can fail silently at runtime. No new test is needed. The existing build and login/sign-out flows should keep working.